The installer only checks whether the database user name is empty, and it checks that four times. A missing server or database name gets past the check and can leave a broken connection string. The check should reject a missing server or database name, and a user name given without a password. An empty user name must still be accepted, because it means integrated security.

Today the validation in the install step compares strDatabaseUserName with string.Empty four times over. The four comparisons are all the same one. The result is that strDatabaseServer, strDatabaseName and strDatabasePassword are never checked at all. An install with no server passes, and a user name with no password also passes. On top of that, an empty user name is rejected, but an empty user name is exactly the case that should produce an integrated-security connection.

I'll replace it with one condition. It fails when the server is empty or the name is empty. It also fails when a user name is present but the password is empty. An empty user name with an empty password stays valid. The existing log message and the InstallException path stay as they are, so a failed check still fails the install before Committed fires.

A test should blank DATABASESERVERDATA on an otherwise valid host. It should assert that an InstallException is thrown and that the stored connection string is unchanged. It should then confirm that a valid run still writes the expected connection string.